When a Bible query has a start verse but no end verse and spans several chapters, the last chapter is left out of the results. For example, chapters 10, 11 and 12 from verse 3 return nothing from chapter 12. Every chapter after the first should come back in full.

In the branch where VerseStart is set and VerseEnd is empty, the first chapter is handled before the loop. The loop then appends a UNION select for each further chapter, from i = 1 while i < Chapters.Count - 1. That bound stops one early, so the final entry in Chapters never gets a UNION clause. The existing comment even records this as if it were intended, but a query that starts at a verse and has no end verse should run to the end of the last chapter. The fix is to loop to Count and to reword the comment. I keep the other branches as they are. With two chapters the old loop never ran, so the second chapter was dropped as well, and this change covers that case too.

A test should insert a third chapter with one verse, query chapters "10", "11" and "12" with VerseStart "3", and assert that the texts come back in order, ending with the chapter-12 verse.